The play and puzzle test names and summaries carry job codes P1 to P6, as in P2KeyUnlocksTheDoorOnTheWayToTheCrate, and the PlayTests summary calls its subject "Play mode's jobs (P1-P5)". These codes mean nothing to someone reading a test list or a failure report. They also tie the tests to a numbering that the test names themselves do not explain. The test names should be plain descriptions of the behaviour under test, and the summaries should say what mode is covered without the job numbers. What each test does must stay exactly the same.

At present the PlayTests methods start with a job code: P1 for the editor-made level where the runner lands, stops at the wall and jumps; P2 for the key and door; P3 for the laser and checkpoint respawn; P4 for two tests about crossing into the linked level; and P5 for the camera. The class summary says "Play mode's jobs (P1-P5)". The PuzzleTests summary says "Puzzle mode (P6)", and its single fact begins with P6. The rest of each name already describes the behaviour, so the prefix only adds an opaque index.

That index hurts readability. Two tests share the P4 prefix, so it is not even a unique identifier. Someone scanning xunit output has to know an outside numbering to make sense of it. I am dropping the prefix and keeping the descriptive remainder unchanged, for example KeyUnlocksTheDoorOnTheWayToTheCrate and CameraFollowsThePlayerAndTakesTheCameraSettingsOffset. I also considered moving the code into a Trait attribute to keep grouping. Nothing here uses the codes for filtering, though, and the classes themselves already group play and puzzle, so plain names are enough.

The summaries follow the same rule. PlayTests becomes "Play mode in the Game scene, on the levels that ship with it (Meadow, joined to Ridge by a LinkWorld)". The puzzle summary loses "(P6)" and keeps its description of the Start and Island sign groups and the camera mapping. The inline comments inside the tests do not use the codes, so they need no edit.

After the rename I check for clashes. The two former P4 tests become ChosenLevelCrossesIntoTheLinkedLevelAndKey0GoesBackToTheChoice and ClimbedIntoTheLinkedLevelItsSignGroupIsEnteredAndItsSavedLinkIsJoined, which are still distinct. The P1 test becomes OnALevelMadeInTheEditorTheRunnerLandsStopsAtTheWallAndJumps, which still reads correctly. Anything outside these files that names the old methods still needs a look, such as run filters, scripts or docs that list tests by name, because those would silently stop matching.

No test bodies change. The scripts passed to Game, Run and Play and the assertions on screens stay the same, so no new test is needed. The check is simply that the suite still finds and runs the same seven facts under their new names and that they pass as before.